The scene that gets built in code has stray placeholder text and one wrong layout. The About screen and the daily question screen each show a hard-coded English label that is not supposed to be there. The daily loading view's "preparing" and "done" labels show fixed words when they should start out blank. The stage list grid arranges its buttons in several columns when it should be a single vertical column. The built scene should match how these screens are meant to look and behave.

The scene builder creates the stage list by adding a `UIGrid` under the `StageScoll` component, but it never sets the grid's layout limit. The grid therefore falls back to its default arrangement and does not stack the stage buttons one per row as the scroll list expects. Setting `maxPerLine` to 1 on `scroll._Grid` forces a single column. That fits the vertical `_ScrollBar` the builder attaches alongside. I should probably also check whether `StageScoll` repositions the grid at runtime and depends on that column layout.

The About panel and the DailyQuestion panel each get an extra `Label` with an English sentence that no component references. They are decorative placeholders, so I'll drop them rather than empty them, and `StateAbout` and `StateDailyQuestion` keep only their back buttons. The loading view's `loading_prep` and `loading_done` are different because `DailyLoadingView` references them. I keep them but give them empty initial text. Their content probably comes from elsewhere, such as assets or runtime code, and that needs a look. The "000" progress label and its `DailyProgressLabel` stay as they are.

Only this file changes, so the prefab or label setup that fills these texts stays wherever it already is. I would test this by building the scene and checking three things. The stage grid should lay out one item per line. The About and DailyQuestion panels should have no child labels other than the buttons. The Preparing and Done labels should exist, be wired into `loadView`, and start with empty text.